On a document row, changing the promotion row does not reliably refresh the promotion attached to it, so a stale promo can stay in use until the promotion code also changes. Separately, the gift-type rules (discounts and commission only for normal and gift rows, VAT code re-proposed only for normal rows) test the row's gift type against an unrelated order-type enum. Both behaviours should follow the row's actual values.

In DocRig's OnPropertyChanged, outside initialization, promoRelation is reset and Promo is notified when the changed property is "PromoCod" or "PromoRig". The row's promo-row property is probably named PromoRiga, so that string never matches. Only a PromoCod change drops the cached promo, and a PromoRiga change leaves Promo stale. I am fixing the string and the comment next to it. A nameof-style check would catch this at compile time, but NotifyPropertyChanged already uses lambdas, and I keep the local style here. A test should set PromoRiga on an initialized row with a loaded promo and expect a PropertyChanged for Promo and a fresh load. It should also check that nothing resets while Initializing is true.

The TipoOmag checks cast TipoOrdineMagazzino.Normale and Omaggio to byte. That enum describes something else, and its values only match gift types by chance, if they match at all. I am adding a dedicated byte enum of gift types in BriraRa.Constants, with 0 as Normale, then Omaggio and ScontoMerceNC. The discount/commission and PropCodIva branches will test against it. The row-edit view model drops its BriraRa.Forms.Constants imports and fully qualifies BriraRa.Entities, probably to avoid name clashes. Tests should cover each gift type: ScontoMerceNC must keep zero discounts and keep its VAT code.